Categories, items, lists and the other Access-backed objects lose their database connection when copied to the clipboard and read back. Pasted copies should work against the database as reliably as freshly created ones, using whatever connection the application currently holds.

Right now `conn` is `[NonSerialized]` and starts as `AccessConnection.Connection`. Each class has an `OnDeserialized` callback that puts the same value back after a clipboard round-trip. That ties the object to whichever connection existed when it was deserialized. If `AccessConnection.Connection` is later replaced, the copy probably keeps a stale reference. It also depends on the callback firing on every deserialization path. `OpenDatabaseConnection` is currently an empty hook, and it is the natural point just before database work. Assigning `conn = AccessConnection.Connection` there covers deserialized copies and also picks up the current connection every time, so I can drop the callback entirely.

The same pattern is repeated in `AccessCategory`, `AccessItem`, `AccessItemCategory`, `RecurringShoppingList` and the other list classes, so each needs the identical edit. I still need to check that every method that touches `conn` calls `OpenDatabaseConnection` first. Any that skip it would now see null on a pasted copy. A test should serialize an object, deserialize it, and run a database operation without error. It should also confirm that a changed `AccessConnection.Connection` is used afterwards.